The graph code in this file has casts that do nothing, mainly an (int) cast on s.Y when building the end and midpoint Points for the string-label annotations. Related graph code has the same kind of noise: Color casts and PeakDistance casts. These add clutter and trigger redundant-cast warnings. Remove them so the code reads cleanly. Rendering must not change.

In the three places that build StringPoints, the code makes a Point s from the float coordinates of xys. It then builds e, and in one place a midpoint p, whose Y is written as (int)s.Y. Point's Y is already an int, so the cast changes nothing. It only suggests that a float-to-int conversion happens where none does. The X coordinates are different. They come from float arithmetic on xye.X, or the sum of xys.X and xye.X times 0.5f, so those casts are needed and have to stay. I'll drop only the cast on s.Y. That keeps e and p on the same row as s exactly as before, so the lines drawn between them stay horizontal.

The same cleanup runs through the other graph files. In one, ColorTranslator.ToHtml is given type.Colors[...] wrapped in a (Color) cast that is probably redundant. In another, Monosaccharide and AminoAcid values are cast to PeakDistance before listDistances.Add. Whether dropping those casts compiles, and whether overload resolution stays the same, depends on what Colors is indexed to return and on the class hierarchy, and I still need to check both. No test should see a difference in behaviour. Rebuilding, and checking that the annotation line endpoints still sit at the same pixels, is enough.